The designed-setup scorer gets two deductions wrong. A spy standing away from the general is never penalised. When fewer than four pieces guard the lakes, the lake-guard term lowers the total, or wraps the byte. Scores should reflect real weaknesses, consistent with the buffered generator.

When a square holds the spy (value 10), the scorer calls DistanceToPiece with that same square's value. So it measures the spy's distance to a spy, and that is probably never more than 1. As a result OnlyBombsSquareFlag is never raised. The intent is to flag a spy that is not beside the general, so I pass 2, the general, as the target. Separately, 5 * (LakeGuardCount - 4) is added without checking the count. Below four it goes negative, which cuts other deductions or wraps the byte cast into a huge value. I guard it so the term applies only above four. I prefer that to clamping the whole sum, which would hide the bug instead of removing it.

GetBufferedGeneratedSetup has the same two lines, with PieceDistance and BE, so I fix them identically. A test should generate many mixed setups and check that BufferedSetupDeductions is never below the expected minimum. That minimum is 5 when the flag is unshielded plus 5 when no orthogonal neighbour of the spy is the general.